The level-job tests rewrite the map level table on disk with a single row for level 101 and then copy the repository's table back when they finish. They have to, because the table is cached for the whole process. The repository's Resources should now ship level 101 on map "Level_101", so this override is redundant and risky: a missed restore leaks into other tests. The tests should run on the shipped data alone. The main-level test should also show more than the mode switch: once the level scene's player and level controller exist, the level is running and not yet complete.

Today the fixture copies the repository's Resources and overwrites MapLevelConfig.json with one row: ID 101, Area 1, Type 0, MapName "Level_101". LogIn then calls MapLevelData.GetAll(true) after GameMgr.Init so the cached table picks up that row. Dispose copies the repository's file back and reloads the table again so later tests see the real rows. All of this exists only because the table is kept for the process and the repository data did not have the row the test needed. Other suites do the same thing with the random PvE band and level tables.

If the shipped MapLevelConfig already has level 101 as a main level on "Level_101", the overwrite, the forced reloads and the restore in Dispose can all go. With no reload, whichever test loads the table first gets the repository's rows, and so does every test after it. That is exactly what we want, and it removes the ordering hazard. I could keep the reload as a safety net, but it would only hide a mismatch between the test and the shipped data. Before relying on this, I still need to confirm that the shipped row's Type and MapName match what the test expects. IsFirstCompletePVELevel should also still hold with the real table; it probably depends on player progress rather than on how many rows exist. The class comment should now describe the single main level as coming from the repository's Resources. The other suites follow the same rule: the random-level test relies on the shipped band of 150 and its four maps, and the skill test asserts CostDiamond from the shipped DiamondConfig.

The main-level test currently stops where the scene load fails on the missing loading-screen prefab. It checks only the game type, the level id and the first-completion flag. I want it to also check that the PvE setup starts the level. To do that, I stand in for what the level scene would contain: a GameObject tagged with PlayerTag.Player that carries a Player component, and a GameObject with a LevelController.

After those exist, the test should assert that LevelManager.Instance.Status is LevelStatus.NotComplete and that GameMgr.gameState is GameState.Playing. This pins down that the level has actually started and hooked its game over, not just that the mode was switched. The test's name should say this too, so I extend it to end in "AndStarts".